The partial class DatasetParameterContainer declares the same data-object fields, such as STD_LockingState_1 and the user volume and mass offset and factor fields, in several partial files. C# rejects duplicate members across partials. Each field must exist exactly once so the device model builds and its dependencies still resolve.

Right now this partial file declares STD_LockingState_1, SU_UserVolumeOffset_1, SU_UserVolumeFactor_1, SU_UserMassOffset_1 and SU_UserMassFactor_1. Other partials of the same class redeclare some or all of them. One partial still holds SU_UserMassOffset_1 and SU_UserMassFactor_1 with the same EDDFloatDataObject type. Because they are all partials of one class, each repeat is a duplicate member. The fix is to keep a single declaration per field and drop the copies here and in the sibling partials. That includes the locking-state summary comment, which only described why the field matters.

Renaming the duplicates would also silence the compiler, but I won't do it. DependencyAttribute and RefreshParametersAttribute look these fields up by string name, and a rename would break those references with no compile error. The surviving declaration has to keep the exact name and type. For STD_LockingState_1 that is EDDBitEnumerated16DataObject in every copy. I still need to check which partial keeps STD_LockingState_1 and the volume offset and factor fields, because at least one declaration must remain. A test should confirm the container compiles and reflection finds exactly one field per name. It should also confirm that a change to the locking state still re-evaluates the totalizer parameters that depend on it.